The imprint screens in the fight-awake view have no test for the case where the spirit already wears an imprint and the bag holds another copy of the same one. The expected behaviour in that case is not protected by any test. Opening the replace bag should list the duplicate, but clicking it should send nothing to the server and leave the bag open. Pressing "resolve all" in the resolve panel should also send nothing, because resolving needs a choice first. A scenario test should lock both of these in so a later change cannot quietly start sending requests the server would reject.

Today the test class drives UI flows by feeding server frames through Receive, clicking through Player.Click, and checking socket.frames for outgoing requests. Nothing covers the imprint bag when the only bag item matches the imprint the spirit already wears. That edge case matters. A naive click handler could send a replace request for an identical imprint, and "resolve all" could send an empty or unchosen resolve request. I want one scenario that sets up exactly this state and asserts silence on the socket.

The setup needs the player's job forced to 1 so the right spirit applies. After that, a 108_1 frame gives Blaze wearing imprint 700001, and a 5_1 frame puts one 700001 in the bag. I open the view with UIGuideConst.openByUIGuideID(234), switch to chb_impress, then press btn_Replace. The test first checks that ImpressBagView is open and that its item is named "Ember Imprint", which proves the duplicate is really listed. Next it clears socket.frames, clicks the item, and asserts no frames went out and the bag stays open. Then it closes the bag, switches to chb_resolve, confirms ImpressResolveView opens, presses btn_AllResolve, and asserts the socket is still empty.

Cleanup matters because other tests share this state. I switch tabs back to chb_impress and chb_train so the sub-views tear down, close ImpressView and FightAwakeView, and send a 5_1 frame with count 0 to empty the bag item. The job goes back to its saved value in the test body itself, not in a finally block. Probably a teardown elsewhere covers a failed assertion, but that still needs a look. This is only a test. If it fails, the fix belongs in the bag or resolve handlers, not here.